In the device-split scene component, the loop that prepares each device entity declares `entityName` as an empty string and assigns it a few lines later. This is redundant noise. The variable should be declared where its real value is known, so the loop reads more cleanly. Behaviour must not change.

Inside the loop over `deviceEntityNameList`, `entityName` starts as an empty string. It is never read before it is assigned `entity.deviceEntityName`. That assignment comes after the optional override from `toolTipInitComponent.deviceEntityObj[i].name`. The initial empty value is therefore dead. I will declare the variable at the point of assignment instead, as a local scoped to the loop body.

The important ordering has to stay the same. The name must be read only after the override block, so `GetEntity<EntityItem>` and the tooltip name built from `entityName + "ToolTip"` still see the overridden name whenever `deviceEntityObj` is non-empty. Moving the declaration down keeps that order. Nothing else in this file needs adjusting. This matches the similar tidy-ups going on elsewhere, where variables are inlined or scoped more tightly. A test should still confirm that tooltip entity names follow the overridden device names when the tooltip list is populated.